The fields of ThreadData carry unclear names: drive1, offset1 and datab, with a matching p_offset and p_datab in the constructor. Anyone reading the scanning thread code has to guess what each holds. Rename them to say what they are: the drive, the root directory offset and the files table. Behaviour must stay the same.

ThreadData is a plain holder handed to the worker thread. Its constructor copies its arguments into public fields, and the thread casts its parameter back to ThreadData and reads them. The trailing "1" in drive1 and offset1 adds nothing. The name datab hides that the table is the one the worker stores as m_objdtFiles. The offset is probably where the root directory sits, so I name it rootDirOffset and rename the parameter to match. The table becomes dtFiles, lining up with m_objdtFiles. I leave the other fields alone, and also the parameters the constructor accepts but never stores, such as p_grid and p_flag.

Since these are public fields, every reader breaks at compile time. That makes the rename easy to carry through. The worker file reads datab in one place and drive1 in several call sites, and those need updating. I still need to search the project for offset1 and any other uses of the old names. Constructor callers pass arguments by position, so they probably need no edits unless one uses named arguments. A successful build is the main check. A short scan should also confirm the files table still fills as before.